The audiometer calibration report view model no longer matches the shared calibration vocabulary. Signal types are now named Tone and NarrowBand, and earsides are Left, Right and Both (a single transducer). The report still refers to the old names Frequency, NBN, EpA, EpAmt and EpB. Its title is also built with an older text helper rather than the localization converter the rest of the report uses. The report should build again against the current enums, keep grouping the same data into the same tables, and show localized table titles and report title.

The report builder walks each earside's calibrations ordered by signal type. Pure-tone entries create one row per frequency. Narrow-band entries are then merged into the rows already created for the same frequency. The refresh path picks the first earphone's data from EpA or EpAmt and the second from EpB, and labels the two tables through EnumLocalizationConverter. The report title is the only place that uses Standard.ToText(true). Since the enums now use Tone/NarrowBand and Left/Right/Both, every one of these references has to follow. The title should go through EnumLocalizationConverter.Convert too, so the standard's name is localized the same way as the earside labels.

The mapping is direct. Frequency becomes Tone, NBN becomes NarrowBand, EpA becomes Left, EpB becomes Right, and EpAmt becomes Both, since that value means a single transducer and is still read as the first earphone. I could have mapped by string or added a lookup between old and new names. That would keep the stale vocabulary alive, so I just use the new members directly. I also update the comments so they describe Tone before NarrowBand and refer to Both and Right.

The merge only works if the loop sees every Tone entry before any NarrowBand entry, and that order comes from OrderBy on the enum key. So Tone still needs to have a lower underlying value than NarrowBand in SignalType. I probably need to check the enum declaration rather than assume it. If the order were reversed, every narrow-band value would find no tone row and be dropped. The single-earside case still leaves the left table untitled, and Both data still lands in the first table. Apart from the names and the title text, I'm not changing the tables' behavior.

Elsewhere, the view that hosts this report no longer imports the calibrators and Print namespaces. A test should build a calibration with Tone and NarrowBand entries at overlapping frequencies under Left and Right. It should check that each tone row carries the matching narrow-band offset and that the tables are titled with the localized Left and Right names. It should also check that a Both-only calibration produces one untitled table, and that the title starts with the localized standard followed by " Audiometer Calibration Report".